The level loader in ReadJsonLevel.Read declares a local `level` as null up front and assigns it only at the end before returning it. This adds noise to a short method. The method should construct and return the Level directly, with the same result for callers.

Right now Read declares `Level level = null` at the top. It loads the TextAsset named "Level" plus the index from Resources, parses the JSON, and gathers the zombie type, the waves from GetWaves and the helper count from "num_help". Only then does it assign `level = new Level(...)` and return it. The variable is never read or branched on in between, so the early null declaration only makes a reader wonder whether a null return path exists. There isn't one.

I'll drop the local and return the constructed Level directly. Behaviour stays the same: the same constructor gets the same three arguments. A missing asset still leaves textAsset null and throws on the next line, as the comment warns; I'm not changing that here. No other file changes alongside this, so callers of Read need no look, since its signature stays the same. A test that loads a known level index and checks its type, wave count and helper count would pin this down.